The binding tests for the Storage Business classes carry job-number tags from some earlier work plan: the class summary mentions "jobs J10-J13", and four test methods begin with prefixes such as J10_ and J11_. Those numbers mean nothing to anyone reading or running the suite now. They clutter test runner output and tie the tests to a plan that is no longer relevant. I want the class summary and the test names to describe only the behaviour being checked, with no job references, so the suite reads on its own.

The BindingTests class has a summary that says it covers the tree and drop-down binding of the Storage Business classes, with "(jobs J10-J13)" appended. Four xUnit [Fact] methods match those labels by name: J10_WarningRulesAreListedAndDeletedWithTheirLinkedRows, J11_TypesPositionsSellersSuppliersAndWarehousesAreBound, J12_ASellersServiceAreasListTheirShops and J13_ASellersUsersAreListedUnderTheirUserTypes. Everything after each prefix already describes the behaviour on its own, so the prefix adds nothing but a reference to outside bookkeeping.

The fix is a rename only. I drop the parenthetical from the summary and strip the Jnn_ prefix from each method name. The test bodies stay as they are. That covers the inserted COMMODITYWARNING and SELLERTYPE rows, the Outside(...) statements that seed HIGHWAY_STORAGE.T_SERVERPART and PLATFORM_FRAMEWORK.T_USERTYPE, and the assertions. The ids such as 11010–11015 also stay. Those ids probably came from the same job numbering, but they are only data keys that keep tests from colliding. Renumbering them could cause clashes with other test files, so I leave them alone. I also considered replacing the prefixes with xUnit Trait attributes to keep some grouping. Nothing seems to need that grouping, though, and the whole point is to stop referring to the old jobs.

There are a few things to check. The new names must not clash with other methods in the class, and in the parts of the class I look at they don't. Some CI filters, scripts or docs might select tests by the old fully qualified names or by a J1x pattern. I still need to search the repository for those strings. Since this is a test-only change, no production code is affected.

No new test is needed. What matters is that the same four facts are still discovered and still pass under their new names. So I run the suite and check that the test count is unchanged, and that the runner output shows only the plain descriptive names.